The per-frame collision check in Disc_Script works, but it holds positions in one-letter locals named b and p. That makes a dense condition hard to read and easy to mix up. The names should say which position is the ball and which is the disc, and behaviour must not change.

Each frame while Armed and not paused, the check reads the ball's position into b and the disc's into p. It reports a hit when the ball has crossed the disc's x band going forward: p.x - 2 <= b.x and p.x + 2 >= Last_Ball_X. The ball must also be within Radius in z and under Height in y. It then stores b.x as Last_Ball_X. In that one long condition, b and p look alike, and swapping them would quietly break the forward-crossing rule that the comment depends on. I am renaming them to ballPos and discPos. Powerup_Script is getting the same ballPos rename, so the two scripts read alike.

This is a rename only. I keep the same comparisons, the same ±2 band, the strict < on Radius and Height, and the same update of Last_Ball_X. I don't pull the condition into a helper, because that would make the change bigger than it needs to be. A test should confirm that a forward crossing still disarms the disc and calls CollidedWithObstacle, and that a restart's backward jump still doesn't.